Several field names in the Modbus test form are misspelled, and the misspellings have spread. There are `buadrates` for the baud-rate combo box, `geenpicture` and `geend2picture` for the green status lamps, and `textBoxs` for the list of register text boxes. These names show up in the designer code, in the lamp event handlers and in the UI tests, which look fields up by string. Please rename them to the correct spelling everywhere, so the code is easier to read and search. The form's behaviour, layout and test expectations must not change.

The form keeps a list of register text boxes called `textBoxs`. The setup method fills it in the same order as the address table, hands it to `HMI.SetControls`, and the read loop then writes values into it by index. The baud-rate combo box is `buadrates`. Its text goes to `HMI.ModbusManagerConnect`, and `InitializeCombobox` fills it from a local array called `boadrates` holding 9600, 38400, 57600 and 115200. The two green lamp picture boxes are `geenpicture` and `geend2picture`. All of these are spelling slips, and all but `textBoxs` and `boadrates` are used in more than one file.

The fix is a plain rename to `textBoxes`, `baudrates`, `greenpicture` and `green2picture`. In `InitializeCombobox` I'll call the local array `rates`, so it no longer sits next to a name that almost matches the field. I'm not adding aliases or wrapper properties. These are private or designer-owned fields, so keeping the old names alive would only preserve the mess. Running a refactoring tool's rename only inside this file wouldn't be enough either, because several other places depend on the names.

The designer file declares and configures `buadrates`, `geenpicture` and `geend2picture`. It creates them, calls BeginInit on the picture boxes, adds them to `tableLayoutPanel1` and `groupBox11`, and sets `buadrates.Name = "buadrates"` as a string. That string has to change as well, so the control's Name matches the field. The designer comment header `// buadrates` should be updated too, so the designer stays consistent. The text-changed handlers for `TB_30010` and `TB_30001` switch the green and red lamps and need the new names. The green2 lamp has an uncertain number in its name, "geend2", so I'll normalise it to `green2picture`, to sit beside `red2picture`.

The risky spots are string lookups. The UI tests reach fields by name through `s.Field<ComboBox>("buadrates")` and `s.Field<PictureBox>("geenpicture")`, and also through the `Session` helper that selects 9600 on the baud box. The compiler won't catch those strings, and a missed one only fails when the test runs. So I'll search the whole project for each old spelling, including inside string literals, and make sure nothing is left. Any resource files or saved designer state keyed by control name probably need a look too.

The behaviour must stay the same. The baud list keeps the same four values in the same order, and the designer default text stays "115200". The connect call still passes 8 data bits, no parity and one stop bit. The lamp logic keeps its opposite senses: `TB_30010` equal to "0" shows red, and `TB_30001` equal to "0" shows green. The text-box list keeps its order, because the read loop indexes it with `count++` against the address table. Reordering it while editing would send values to the wrong boxes.

For tests, the existing ones already cover what matters once their strings are updated. One checks that the baud combo holds exactly {9600, 38400, 57600, 115200}. Another checks the lamp visibility pattern {false, true, false, true} for greenpicture, redpicture, green2picture and red2picture after a read, which pins both the renamed fields and the unchanged lamp behaviour. The connection path through `Session` selecting 9600 checks that `baudrates` is still wired to the connect call. If any test still uses an old name, the lookup fails, so those tests also guard against a half-done rename.